Setting the TimeFormat system parameter to AM/PM has no effect. When the parameters are read, times still display in 24-hour form. The stored time format should be honoured on read, the same way the date format already is, so users see times the way they configured them.

When SysParamsModel reads its persistent parameters, it finds the date format by matching sys_key. The time format lookup instead matches sys_field against SYStimeformat, and a comment notes the difference. That lookup probably finds no row. The code then falls into the null branch and sets ShortTimePattern to "HH:mm" regardless of what is stored. That explains why switching TimeFormat to 'AM/PM' changes nothing. I'll make the time lookup match on sys_key like the date lookup and drop the comment, rather than add a special case or a new sys_field value. The sysparms row is keyed by 'TimeFormat'. I still need to confirm that SYStimeformat holds that key string.

A test should update sysparms so that sys_key 'TimeFormat' holds 'AM/PM'. It then calls ReadPersistent and asserts that DateTimeFormat.ShortTimePattern is "hh:mm tt". Because the parameters are shared state, the test has to restore '24 hour' and re-read in a finally block so other tests are not affected.